The import routines in the MelroRo data-migration code still report progress through the old MyORIS_Interface member. The host interface is now exposed under the DORVOTRO name, and the converters have to use that so they build and keep working against the current host. The status-bar progress messages have to keep their current wording and layout, for example "DBMProducts -> OA_ManufacturingDesign." followed by the textual progress bar and the total/current counts. The only difference should be that they go through the renamed interface, consistently across every converter.

In this file each conversion loop (DBMProducts, DBMDesign, SECTIONS, KDR) updates the status bar. It calls this.MyORIS_Interface.SetStatusBarLabel with a string that joins a fixed prefix, the result of MyORIS_Interface.TextualProgress(AllRecs, CurrRec, 20, ".", "|"), and then the total and current record counts. The SECTIONS and KDR loops only do this when LocalCyclesForInfo is nonzero and CurrRec is a multiple of it. The DBMProducts and DBMDesign loops do it on every row. The interface member has been renamed to MyDORVOTRO_Interface, so these references have to follow.

I am keeping this to a rename of the member at each call site, on both the SetStatusBarLabel receiver and the TextualProgress call. I am not adding a helper or wrapper. The same pattern appears in the other converter files (ARC_SAL, ARC_HED, KDRSAL, TOO, TOOACC, ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, LSTO, DOCUMENTS), and they get the same treatment. A shared progress helper would be a broader refactor and would risk changing message formats. I leave the arguments alone: the 20-character bar, the "." and "|" characters, and the odd "total/current" ordering. The throttling conditions stay untouched too. The LocalCyclesForInfo != 0 guard against modulo by zero stays as it is. MyORIS_Tools and the _MyORIS_ table fields are a different concern and keep their names.

The declaration of the interface member, probably in a shared base class or partial class, has to carry the new name. Any remaining MyORIS_Interface references elsewhere in the project still need a look, or the build will break. A project-wide search for the old identifier is the practical check.

No new logic needs a test. Building the project confirms that every reference resolves. A migration run with a stub interface could check that SetStatusBarLabel still receives the same strings, including the prefixes and the total/current suffix. For the throttled loops, it could also check that the label is set only on multiples of LocalCyclesForInfo.